The report progress object (the `rpi` handed to report generation) exposes the history record it creates under the name `Context`. It also holds a separate run context, so `rpi.Context` is easily read as the run rather than the REPORT_CREATE_HISTORY record that stores the report name, file extension, menu id and created files. The report controller makes this worse: it names entity queries `status` while `status` elsewhere is the JSON reply, and it is full of casts that add nothing. Please make the controller state plainly what it touches, with the same results for callers.

The controller starts reports, reports their status and serves their output. Throughout, it writes to the history record through `rpi.Context`: it sets the report menu id, and it picks the file extension. That extension comes from the formatter template or file name, or is "json" in JSON mode, "zip" when a generic report produces more than one non-master file output, or comes from the single relation's template or file name. When it builds the status reply it reads `rpi.Context.ReportCreateFiles()`. Inside the progress class, `Context` returns the `ReportCreateHistoryEntity` made in the constructor. The same class also keeps `_runContext`, whose setter copies the run id into that record. Two things called "context" in one class is the real confusion, so I rename the property to `History` and its field to `_history`, and every controller use follows. I rename rather than add an alias so no caller keeps the unclear name. Other users of `Context` probably exist in the report generators and still need a look so nothing is left behind.

In the controller, the history lookups in the status and download actions, and the query in `DownloadReportFile`, store an `EntityQuery` in a local called `status`. The helper that builds the reply also uses `status`, but there it is the JObject sent back. I rename the query locals to `query`, and the `ZipArchive` in the download path from `result` to `archive`, since `results` is already the list of report results. These are local names only and do not change behaviour.

The casts come next. After `OfType<ReportCreateFile>()` each element is already a `ReportCreateFile`, so `((ReportCreateFile)x)` and `((ReportCreateFile)file)` add nothing. The `(EntityLookup)file` before `GetId()` can go if `ReportCreateFile` inherits `GetId` from `EntityLookup`. I need to check that it does not hide it with a member of the same name but a different result, because the id goes into the `NamedKey<object, string>` sent to the client. The `(EntityKey)` casts in `ItemFilter.Add` and the `ItemFilter` constructor are the riskiest to drop. Without them, overload resolution may pick a different `Add`, for example one taking an `Expression` or a path, and that would change which columns load. Before removing them I confirm that `CreateResultProperty`, `ErrorTextProperty`, `ReportNameProperty` and `ReportCreateFile.ContentKey` either are `EntityKey` already or bind to the same overload. The extra brackets around the entity cast and around the `Content()` call go too.

I leave the logic alone. The conditions on `rpi.Results`, the `ReportCreateFiles().Count > 0` checks, `MaxRows` of 1, and the way extensions are worked out all stay as they are. Mixing behaviour changes into a rename would make it harder to review.

The edge cases worth keeping in mind are the ones the casts touched. A history row whose files list is empty still yields no "files" key. The JSON path must still record "json". The multi-file generic report must still record "zip". In the download action, if more than one result needs zipping, the archive entries must keep their file names and bytes, and the entry writes must stay inside the archive's using block.

Tests should pin down observable output. The status reply for a running report and for a finished history row should list each file with the same id and name as before. The persisted history record should carry the same report menu id and file extension for the formatter, JSON and generic paths. A download with several files should give a zip with matching entries, and `DownloadReportFile` should return the stored content. A build check matters as much here: every former `Context` caller must compile against `History`.